The garage detail tab no longer builds against the shared tuning base class, because it reaches the cart through a member the base class does not provide. Toggling a car detail should again update the cart: adding an unowned detail for purchase and dropping it when deselected or already owned.

DetailManager.ChangeSkin reaches the cart through this.CartButtonManager in three places. When a detail is deselected, and when an owned detail is selected, it calls RemoveElement with BuyType.DETAIL and the skin name. When an unowned detail is selected, it calls AddBuyElement with the name, cost type and cost. The tuning base class exposes SkinsCardsPanel, Skins, AvaivableSkins, ActiveSkin, SkinButtons and a GarageManager accessor, but nothing named CartButtonManager. So the this-qualified calls have nothing to bind to.

The cart is probably meant to be reached through its type, with RemoveElement and AddBuyElement as static methods, so I call them by type name. I still need to confirm that. I could add an instance accessor to the base class, like the GarageManager one, but that adds nothing if the methods are static. WheelManager probably has the same this-qualified calls and needs the same fix.

A test should cover three cases. Selecting an unowned detail adds one DETAIL cart entry with its cost. Deselecting it removes that entry. Selecting an owned detail updates ActiveDetails and leaves no cart entry.